In AddRecipient and Send, the local that holds the current method's handle is named m_MethodBase. The m_ prefix makes it look like a class field, and it holds a RuntimeMethodHandle, not a MethodBase, so it misleads readers. Other FuncLib classes use similar misleading or cryptic names for the same local. Give it one clear, consistent name everywhere. Logging behaviour must not change.

Right now AddRecipient and Send each take MethodBase.GetCurrentMethod().MethodHandle into a local called m_MethodBase. If an exception is thrown, the catch block passes that local to m_flibProvider.Logging.LogEvent with the message, the stack trace and FLibErrorLevels.Error, then returns false. The name gets two things wrong. Its m_ prefix follows the same convention as the real field m_flibProvider, so it reads like instance state. And it suggests a MethodBase when the type is RuntimeMethodHandle. Other classes spell the same local as m, m_MethodBase or m_msIdentifyingNumber, which makes the code harder to scan.

I'll rename the local to methodHandle at both declarations and both LogEvent calls in this file. I'll use the same name in the registry, service and FTP helpers so one convention holds across FuncLib. I'm only renaming: the value captured, the LogEvent arguments and the false return all stay the same. No other local in these methods should end up with the same name. The build is the main check, and a test that makes Send fail could confirm it still logs through LogEvent and returns false.